Editing a line in the order grid and pressing Enter, as a user would, can fail under Mono 6.8. The form renumbers the lines while Mono is still adding a new line that has no data row behind it yet, and it writes a sequence number into that empty line. We want edits to existing lines, including the last one, to save correctly with sequence numbers 1, 2, 3. When Mono's own grid fails on a newly typed line, the form's code should not be part of that failure. The tests should exercise the grid through a real Enter keypress, not a programmatic end of edit.

The test helper EditCell currently calls grid.EndEdit() after it sets the editing control's text. That skips the keyboard path a user takes. Pressing Enter goes through DataGridView's ProcessDialogKey, which commits the cell and moves the current row. Under Mono that path is what adds a pending new line, and it is also where the form's renumbering loop runs. So I will call ProcessDialogKey with Keys.Enter by reflection, since the method is non-public. The helper then reaches the grid the way a key from its editing box would.

In the form, the renumbering loop walks dataGridView1.Rows and writes SeqNum into seqDataGridViewTextBoxColumn for every row. While Mono is adding a line, a row exists that has no DataBoundItem yet. I could skip the new row with IsNewRow, but the case here is a row that is not bound yet, so checking DataBoundItem != null is more direct. SeqNum still goes up for every row, including the one that is skipped.

For tests, editing the last existing line (row 2) must save the new description and keep the seq values "1", "2", "3" on the first three entries. Typing into row 3, the new-line row, still throws inside Mono 6.8's grid, and a plain bound grid throws the same way, so the form cannot prevent it. The test will pin that the doubly wrapped inner exception is an ArgumentOutOfRangeException and that its stack trace does not contain "SyteNia". If the form code ever takes part in that failure, the test will fail.